When a department's mailing address contains a backslash, such as 北京\海淀, the printed admission review form and the other print sheets built from the same data lose or garble it. The value goes into the page's print script without the backslash being preserved, so the printed cell no longer matches what the applicant entered. Printed forms should show every field exactly as stored, backslashes included, for any applicant or department text.

The print pages build a script of cWeb.SetCellString calls. Each database value is run through Tools.StringToAlert and dropped between single quotes. A backslash in that value reaches the browser as a JavaScript escape, so '北京\海淀' is read as 北京海淀 and the backslash is gone. Other backslash sequences could change characters or break the script. I wrap each interpolated database value in System.Web.HttpUtility.JavaScriptStringEncode at every SetCellString site: the header yxmc, the data row fields from ksbh onward, and the equivalent calls on the enrollment summary page. I could change StringToAlert itself instead, but it is probably shared by alert and other code paths, and altering it would reach well beyond printing. I still need to check that StringToAlert never emits backslashes of its own, since those would now be encoded a second time.

For the test, the applicant's department address becomes 北京\海淀. After the staff member opens lqshb_print.aspx, the test asserts the script contains cWeb.SetCellString(4,8,0,'北京\\海淀'), meaning the backslash is escaped once and the Chinese characters appear unchanged. The lqshb_print page is not among the sites listed above, so it still needs the same encoding applied. The existing checks on the other print pages, for the name 王芳 and the application number, must keep passing to show that ordinary values are unaffected.